The Unity scripts use local names that are misleading or cryptic. In the leaderboard button, the StartFactory object is held in a variable called `jump`, and the touch handling uses `tcount` and `Tch`. Similar names turn up in the other factory scripts. Rename these locals so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In LeaderboardButton.Start, on iPhone builds that are not lite, the script finds the "StartFactory" GameObject and keeps it in a local named `jump`. That name means nothing here and looks copied from elsewhere. The same `jump` line appears in MapSlot, MapLine, MapSlotLight and Money. In Update, the touch loop stores Input.touchCount in `tcount` and each Touch in `Tch`. The capitalised `Tch` reads like a type, not a variable. I rename these to `factoryObject`, `count` and `touch`. That matches the other scripts, so the lookup reads the same everywhere.

These are local renames only. The lookup, the HitTest call with Camera.main, the single-touch check on count == 1, and the phase switch all keep their logic. Because they are locals, no other file or Inspector serialization depends on them. The private member renames in other files, such as the field powBarScript and the method CanBuy, need every use updated in the same class. No new test is needed. It is enough that the project compiles and that the leaderboard button still responds to one tap while the factory is Open.